Nothing checks today that an active file whose content is set just before the program ends still reaches disk, or that the active file manager shows itself while shutdown waits for that write. I want the test program to run this case from the command line.

The test program's Main picks a scenario from its first argument, and none of the existing cases covers an active file at shutdown. The in-process tests run under Ui.Run with the message loop going, so they cannot call AccVb_Terminate, because that ends the process. A separate process mode is probably the only way to cover shutdown. I will add an "activefile" case that takes the file path from asArgs(1) and the content from asArgs(2). It creates a cActiveFileString, assigns FileContent, and calls AccVb_Terminate("test end") at once, so the write is still pending when termination starts.

To make the manager appear without waiting, I set AccVb_CmdLineArgs so that it holds DisplayFileMgrSec=0. I also hook evTerminate so it prints "file manager shown" when ActiveFileMgr.Visible is true. The outer test then only needs to start the process with a path and content. It should assert that the file holds exactly that content after the process exits, and that the line appears on stdout.